Several status and type enums in the domain layer lack names and values that other parts of the system now need. Code written against provider and service vocabularies uses names such as Success, Posted, NotSent, Outbox or Waiting, and these do not exist. Some real states have no member at all: SLS status codes 87 to 94, statuses read from the RPG age-and-sex service, queue and moderation states, and a few new device kinds. Please add what is missing so these states can be stored and shown with proper Persian descriptions. Every value that exists today must keep its number.

Right now each of these enums covers only the states it was first written for. The SLS delivery enum runs from 39 to 58, then 86, -1 and 6900. The helper's SlsDelivery switch maps anything outside those to Unknown, or to StartRangeError from 6900 up, so codes 87 to 94 lose their meaning. The send-status enum with Sent = 1 stops at Sending = 4. The enum that holds NoCredit = 8 and WaitForSend = 10 ends at Proccessing = 11. The device list ends at News = 6. There is no name for a waiting-for-result state, an invalid number, queue states, or a third kind next to Receive and Send.

The need comes from two directions. Calling code and provider integrations use other words for states we already have: Success or Posted for Sent, NotSend or NotSent for Error, Outbox for Out, NoBalance for NoCredit, Cancel for Canceled. They also report states we cannot hold at all. I could translate each synonym at every call site, or keep separate lookup tables. Adding aliases inside the enums costs less and is harder to get wrong. An alias such as Posted = Sent points to the same integer, so stored rows and existing comparisons do not change, and both names compile. Real new states get fresh numbers not yet used in each enum, so no existing value moves. For SLS I am using 87 to 94 for carrier codes. 95 to 100 are for the RPG age-and-sex service's status texts, not for carrier numbers, and the SlsDelivery doc comment needs to say so.

Aliases have a known cost in C#. When two names share a value, ToString and Enum.GetName return either one, and which one is not defined. Any helper that finds the Description by calling ToString and reflecting on the field may land on the alias. So I give each alias the same Persian text as its target wherever I know that text, as with FallenFromTower and Rejected. A few aliases need a check. In the enum that has NoCredit, Failed = Error carries "توقف ارسال", and I have to confirm that Error reads the same. Unknown = None has an empty description, which needs a check against None's text. The first enum's members also carry Display(Name = ...) attributes such as "GW-Failed", and the aliases there do not. Any Display-based lookup probably needs a look before I rely on it.

Some new numbers skip a value. In the enum ending at ErrorInSend = 6, the new members are 8 and 9. The device enum already has gaps and declares members out of order, and its new members take 11 to 16. Nothing should assume these enums are contiguous.

Other files have to change at the same time. The SlsDelivery switch needs cases for 87 through 94. The ArianTell mapping needs 15 to go to Filtered, and its enum and a sibling delivery enum gain Timeout, PagerMessageStatusMoreThan4HourReceived and Filtered. Smaller enums gain Valid, Empty and NotSet, the payment-kind members, and the user-type and financial aliases. Any switch over these types elsewhere probably needs review, because new members fall through to its default branch.

Tests should check that every member that exists today keeps its integer value. SlsDelivery should map each code from 87 to 94 to its new member, and should still return Unknown for 95 through 100 and for other codes below 6900. Enum.Parse on an alias name should return the same value as its target, and the description helper should give sensible text for alias values. ArianTellDelivery(15) should return Filtered.